When the wizard shows a new prompt, the screen reader stays silent if the prompt text matches the page text it last read. If the same sentence comes up again as a new prompt, the user hears nothing. Every new prompt should be spoken, even when its text repeats.

In WizardNarrationModule, the prompt-change path already clears _lastFocusedControlId and _lastFocusedText before it calls AnnouncePrompt. A comment there says this is so the prompt is read even when its visible text matches the previous prompt. But _lastPageText is left in place. If the announcement path compares against _lastPageText to drop duplicate page text, which is probably where the suppression comes from, a repeated prompt is still swallowed. The fix is to clear _lastPageText at the same point. Removing the duplicate check would be wrong, because it probably still has to catch repeated reads of one page outside a prompt change.

In the narration test, I set "Welcome to the court." as a prompt right after two OnEnable calls. The test should show that this text reaches Tolk a second time, not queued, before "Will you serve the Sultan?". The total spoken count after OnDisable then moves from 4 to 5.